The comments in the preempt node table code have a number of spelling mistakes and one doubled word. Examples are "button button", "alraedy", "programatically", "whle", "sting", "differnt", "indentified" and "Preeempt". These are the descriptions maintainers read when working on the preempt grids, the extend button and the stored-value helpers, so the typos make the code look careless and are distracting. "sting" for "string" can also confuse someone reading the Output description. Please correct these comments in the preempt control source files. Nothing about behaviour, names or string literals should change.

The preempt node table code works as intended, but several of its comments are misspelled. The comment above the creation of `extendButton` says "button button". The loop that removes any existing control with the same name says "alraedy". The header blocks for `updateSG` and `updatePedSG` say "programatically". The cell-enter handlers for `grid` and `grid2` both describe setting the `sgList`/`sgList2` width so the list is usable "whle" showing the choices. The header for `GetStoredValueAsString` says the output is returned "as a sting". The header for `GetStoredValueAsString2` says "differnt" and "indentified". In the related `PreemptInputsNodeTable` class, the comment above the class says "Preeempt".

Nothing in the logic causes this. These are plain typos, and some were probably copied along as the handlers for the first and second grid were duplicated, since the "whle" error shows up in both. The fix is to correct each word in place and keep the wording otherwise as it is, so the comments still line up with the code they describe. I could rewrite the headers more broadly, for example filling in the empty Input, Output and Notes fields on `updateSG`. That would mix documentation work into a spelling fix and make the change harder to review. I'll keep it to spelling and the duplicated word.

The main edge case is to touch nothing that the program actually reads. The name string "extendButton_Preempt" stays exactly the same. The loop that removes an existing control compares against `extendButton.Name` case-insensitively, so any change to that literal would alter which control gets removed. Identifiers such as `Preempt1RowNames`, `Preempt2RowNames`, `listBoxWidth` and the method names stay unchanged. So does the odd leading tab inside the first "check which type of cell" comment, because it is whitespace and not a spelling problem. I also need to be careful that each fix happens only inside `//` comments and never in code on the same line.

Other files in the preempt area share the same comment conventions and may carry the same misspellings. The class header in the inputs node table needs the "Preeempt" fix as part of this work. A quick search of the project for "whle", "alraedy", "programatically" and "differnt" should show whether other node table classes need the same treatment. I'd do those as part of the same cleanup if they turn up, but I haven't confirmed that they exist.

There is no runtime behaviour to test, because every edit is inside a comment. The useful check is that the project still builds without errors and that the compiled output is functionally unchanged. Existing behaviour, such as the extend button being hidden at startup and the correct column being revealed, should be unaffected. If anything, a review should confirm that no string literal or identifier was changed by mistake.